The build tutorial's play-through test ends with a generic helper that closes the tutorial and moves straight on. It never checks what happens when a player chooses to keep playing from the end menu. The test should confirm that staying resumes play with only movement and rotation allowed at normal time scale, and that skipping afterwards still loads the next tutorial world.

Today the build tutorial test drives the player through filling the wall until StepIndex is 8 and the stone blocks are in place. It then calls EndAndNext(tutorial, 1), which probably takes the default quit-menu path to the next tutorial. The end menu also offers a stay option, and nothing exercises it. A regression there could leave the game paused, leave the menu open, or leave the player able to dig and interact after the tutorial is over. I'll replace that helper call in this test with an explicit sequence. It waits until tutorial.quitMenu is active, bounded by RunUntil's limit of 200. It then clicks the UIButton named "BtStay", found through GetComponentsInChildren with First, which needs System.Linq.

After that click, the test asserts that the menu is hidden. It asserts that the inputHandler flags are movable true, rotatable true, interactable false and diggable false. It also asserts that Time.timeScale is back to 1. Next it clicks tutorial.btSkip and waits, with a limit of 600, until World.instance exists and isLoaded. That confirms skipping still works after staying. Finally GlobalData.worldID should equal 2, which pins down that the next tutorial is the one loaded.